The BackupManager page is hard to follow. Several members are called under second names that only forward to the real body. The method named LoadBackupHistory actually loads a job's saved settings. Region labels don't match their contents. I want one honest name per member, with behaviour unchanged.

Across the BackupManager partials, callers reach members through thin aliases such as LoadBackupHistoryAsync, AsString, ParseRule, MapTypeToApi and MapInputToApi. Each one forwards to the method holding the body. Meanwhile the settings loader is named LoadBackupHistory, which clashes with the history loader. I'll rename the settings loader to LoadJobSettings and point every caller at the real method directly, so the forwarding layer can go. GetStringAny and GetValueAny move into a real partial next to the other JSON helpers. The renames need a check that every reference across the project is updated, because the project won't build if one is missed.

In this file, the "Extension Methods" region wraps ordinary members of the partial component, not extension methods. That label misleads, so I'll drop the region. The temporary lw adds nothing, so dt takes File.GetLastWriteTime(file) directly, still in local time. A test should confirm that history rows still get that date and that ApplyFilters still loads the saved settings for Id.